The UI tests each carry their own copy of the code that watches for modal dialogs from a timer and answers them while a click is still waiting. In DataServiceTests, AnswerDialogs has one such copy. These copies drift apart in interval, in which windows they pick up, and in how they close them. The tests should answer dialogs one consistent way, so that a fix to dialog handling lands everywhere at once.

Today AnswerDialogs starts a Windows.Forms.Timer with a 100 ms interval and runs the action. On each tick it goes through Application.OpenForms for modal forms it has not seen yet. It records each one's type name, then clicks btnOK on a frmDownloadUpdate or calls Close on anything else. DesignConditionsTests had a near twin called Reply that used a 50 ms timer and filtered on "MessageBox" in the type name. TestEnvironment now has a shared Answer that takes the action plus a callback for each modal window, then closes that window itself. So I am rewriting AnswerDialogs around it. The callback only records the name and presses btnOK for the download prompt, with no Close of its own.

I am also marking the function Shared, because it touches no instance state. One thing still needs checking. After btnOK has dismissed frmDownloadUpdate, Answer's own close should do no harm to it. A test should pin that the returned names still list each dialog once, in the order it appeared.